Swipes on the comic are lost or misread when they come quickly. A press that begins while a picture is still sliding is ignored, so the next swipe is measured from a stale start point. A finger held after a swipe can also fire another slide once the first settles. Two quick swipes should move the comic exactly two steps, one slide per swipe, so fast readers are not left stuck or thrown past a page.

Update calls Swipe() only when HaveNotSwipe and IsSwipable are both true. While a slide is in progress, HaveNotSwipe is false, so Swipe() is not called at all and nothing is read from the mouse. A new press made during a slide is therefore never recorded. Swipe() probably sets firstPressPos on the press, and if so, firstPressPos still holds the previous press once the slide settles. The next swipe is then measured from the wrong place. There is a second problem. After a swipe fires, firstPressPos stays where it was. If the finger is still down when HaveNotSwipe becomes true again, Distance from that old point is probably still above SwipeRange, and the same gesture fires again.

I want input read for as long as IsSwipable is set, while only the firing of a swipe waits on the slide. So I drop HaveNotSwipe from the Update guard and add it to the Distance > SwipeRange check inside Swipe(). That lets the press bookkeeping run during a slide, but MoveLeft and MoveRight still cannot be set mid-slide. When either direction fires, I also set firstPressPos to secondPressPos. Any later swipe is then measured from where the last one was read, or from a fresh press, and a held finger does not repeat the swipe. The header comment needs to say this.

The test should press and drag twice, the second press two frames after the first, with no release in between, so the second press lands while the first slide is still moving. After the slides settle, it should check that the comic moved exactly two steps.